The sensor voltage charts on the sensor controls are off by one. The first point drawn is always a zero at X=0 that no sensor ever reported, and the reading that just arrived is not drawn until the next reply comes in. The chart also never shows more than 199 points, even though it keeps 200 samples. The chart should show exactly the received readings: the first reply should appear at X=0 right away, and a full history should fill all 200 slots. This should also hold after a reset.

Right now each chart counter (countTK, countPP, and count in the pressure control) starts at 0 and is pre-incremented before the sample is stored. So the first reading goes into index 1, and index 0 is never written, which leaves it at its initial zero. The redraw loop then plots indices from 0 up to, but not including, the counter. After the first packet the chart shows only chart[0], that phantom zero, while the real sample sits unplotted until the next packet raises the counter. Once the buffer is full, the counter is held at 199, so only slots 0..198 are drawn and the newest value in slot 199 never appears. The reset methods set the counter back to 0, so every restart repeats the same pattern.

I want the counter to mean "index of the newest sample". Starting it at -1, and setting it back to -1 on reset, puts the first pre-incremented write at slot 0. Changing the loop bound to count <= counter then draws everything up to and including that slot. I could instead switch to a post-increment write, but that would mean reworking the existing `if (++countTK > 199)` cap-and-shift block. Keeping that block as it is and only moving the starting value is the smaller change. Once the buffer is full, the counter still stays at 199 and the history still shifts left, but now slot 199 is drawn too, giving 200 points on the 0..200 X axis. Stale values past the counter after a reset are still never plotted, because the loop stops at the counter.

The same pattern appears in the FP12_Sensor PP chart, the TK control and the pressure control, so they all need the same two edits, and their comments need updating as well. A test should pin down four cases. One packet gives a single point at X=0 with that reading. 200 packets give 200 points with X from 0 to 199. A 201st packet drops the oldest point while keeping 200. A reset followed by one packet gives a single point again.